When a customer is picked through the person search in the open document form, the address fields and the payment term are not filled in. The person ID does get into the header row, but the address and payment term stay empty. Before, this was a problem under Mono, where the binding did not write back at all. Now it shows up in the normal visible form. The wanted outcome: picking a person fills in the person, the address and the payment term, and they stay after the binding reloads, for example after a new position is added. Loading an existing document must not overwrite its stored values.

In `Binden` I bind `Kunde.PersonID` to `PersonID_Fremd` with `OnPropertyChanged` first. Only after that do I subscribe my own `PersonIDChanged` handler. That handler copies the chosen person and calls `ZahlungszielUebernehmen`. Its guard is meant to react only to a newly chosen person, not to the binding loading the value from the row. I think the guard tells the two apart by comparing the control's value with what is in the row, though I should re-check the exact condition. The binding listens to the same `PersonIDChanged` event, and handlers run in subscription order. So in the visible form the binding writes the new ID into the row before my handler runs. My handler then sees the row already matching and treats the change as a load. Address and payment term are skipped. The old comment blamed Mono's missing write-back and no longer fits.

The smallest fix is to add the `PersonID` binding after subscribing the handler. Then my handler sees the row still holding the old ID and does the takeover, and the binding writes the ID afterwards. I prefer this to changing the guard, because the guard's meaning is still correct; only the ordering was wrong. I also rewrite the comment to say why the order matters.

One edge case needs a check: with the binding added later, its initial push from the row now fires my handler. The guard must still classify that as a load, which it should if the values match. The null value 0 and the other field bindings stay as they are. A test should check three things: choosing a person in the shown form fills the address fields and the payment term; opening an existing document leaves them untouched; and adding a position afterwards keeps the customer.